The ReKYC pages decide where to send the user next by calling a step-to-page lookup, and this page calls its own copy of that lookup. When the target for a step changes, every copy has to be edited, and the copies can drift apart so that the same step sends users to different places depending on which page they are on. I want this page to use one shared source for those redirect targets, the same one the other ReKYC pages use, while every redirect it makes today keeps going to the same place.

Today this page works through the request's state and, whenever something is missing, calls getRedirectPage with a step key and passes the result to Response.Redirect. The keys it uses are "contact", "manuallyProcessing", "DigiLockerKYC", "IncomeProfile", "TradingPreference", "BankDetails", "Nomination", "DematAccount", "AuthorizedRepresentative", "uploadDocuments", "takePhoto" and "IPV". The unqualified call resolves to a member reachable from this page, probably its own method or one inherited from a base page. Other ReKYC pages probably need the same mapping, so the logic is duplicated or at least tied to one page class.

The fix is to send every one of these calls to a single static helper, ReKYCFunctions.getRedirectPage, so the mapping lives in one place and any page or helper code can call it. A shared base page class would also remove the duplication, but it would tie the lookup to page inheritance. A plain static function is easier to reuse and matches how the project already calls shared helpers, such as the static eKYC.eKYCfunctions.getQSdata and ssFunctions.getDataTable. The change to this file is mechanical: the same key goes to the same function name, now qualified, and nothing else in the control flow moves.

I need to check that the shared version returns exactly what the page-local one does for each key above. If the old method read anything from the page, such as the query string, session, or request id, the static version has to get that from the current HTTP context or take it as a parameter. Otherwise redirects could lose their state without any visible error. I also need to confirm the shared version does not throw for any of these keys, since some, like "IPV" or "AuthorizedRepresentative", are only hit in rarer branches.

The control flow around each redirect stays as it is. Most calls are followed by return. The "IncomeProfile" redirect has none, but its else branch holds the rest of that logic, so nothing runs after it. In the document checks, the DigiLocker branch still writes fetchDataFrom as "DigiLocker" and calls ssUpdate before redirecting. The nomination fallback still appends ",Nomination" to changes and saves it before redirecting. I am only changing which function builds the URL, not when or whether a redirect happens.

Once nothing calls the page-local getRedirectPage, I can delete it, and I should search the other ReKYC pages for their own copies and point them at the shared helper too. There is a related adjustment in another ReKYC page, where the call to eKYC.eKYCfunctions.getQSdata gains an explicit false argument. That suggests shared helpers are being reshaped at the same time, so I should check that every other caller of getQSdata still compiles and behaves as intended.

A test should drive this page through each branch: missing mobile or email, manual versus DigiLocker fetch, missing income, segments, banks, nominees, DP, DDPI, authorized representative, missing Aadhaar or PAN documents, signature or income proof, photo, and the reactivation video. For each, it should assert that the redirect URL matches what the page produced before. It should also cover the two paths that check the Aadhaar number and send the user to "uploadDocuments".